The isometric view of a 3D box claims to be isometric, but its tilt about x is wrong. The x, y and z axes come out at different on-screen lengths, so views look skewed. The projected axes should appear equally long, and a test should guard this.

IsometricView rotates 45° about z and then 54.7° about x. 54.7° is the familiar "isometric angle", but it is the angle between the cube diagonal and the vertical axis. Since this view looks from the front with y as depth, the tilt needed here is its complement, atan(1/√2), about 35.26°. With 54.7° the projected unit axes differ in length. I will compute the angle exactly with Math.Atan(1 / Math.Sqrt(2)) instead of writing another rounded decimal. I will also fix the doc comment so it explains why this angle is used. The scaling by DiagonalLength and the translation to Center stay as they are.

The test needs to pin down the defining property rather than specific matrix entries. I will send UnitX, UnitY and UnitZ through the view with GetMulWithoutTrans so the translation and box offsets don't matter. Then I take each screen length from x and z, since y is depth. All three lengths should match to about 12 digits.